When the gift list is empty, pressing the left or right arrow on the gifts screen still changes the selected index. It can go negative or point past the end of the list, and this can break whatever reads that index next. Rebuilding the slides can also leave a stale selected slide behind. The arrows should do nothing when there are no gifts, and a rebuild should start with no slide selected.

LeftMenuEntry_Selected decrements GameClient.Gifts_List_Select and wraps it to Gifts_List.Count - 1 when it goes below zero. With an empty list that wraps to -1, and with a null list it throws. RightMenuEntry_Selected increments and resets to 0 when the index is at or past Count. On an empty list that still sets 0, which is not a valid index. Code that then reads the selection probably indexes out of range. Separately, the slide rebuild clears Gift_Slide_List but leaves Gift_Slide_Selected pointing at a slide that is no longer in the list, so Draw or the buy handlers could act on a stale object.

The simplest fix is an early return in both handlers when Gifts_List is null or its Count is zero or less, leaving the index untouched, rather than clamping inside the wrap logic. Alongside Clear, I also null out Gift_Slide_Selected. Whether the rebuild sets a new selection after the loop still needs a look. Tests should cover left and right arrows with a null list and an empty list, the index staying unchanged, and no selection surviving a rebuild.